Deleting a physics definition that has no interactive joint configuration switches off interactive kinematics for a different physics definition that still has it enabled. Interactive kinematics should end only when the physics definition that actually enabled it is removed.

When a physics definition is removed, the rule that clears the kinematic solver control returns early if `physics.GetExtensionByType<InteractiveJointManagerExtension>()` is null. Any definition carrying that extension therefore wipes the solver state, whether or not its joint configuration was ever enabled. A newly added `PhysicsDefinition` probably gets the manager extension by default, so deleting such an unrelated one also disables the session. I plan to return early unless the removed definition's extension has `EnableJointConfiguration` set to true. An alternative is to compare the removed definition's solver settings with the ones the solver holds. `InteractiveJointConfigurationInitialisation` already needs that comparison so it does not tear down and rebuild when the same settings come back. For removal, though, the flag on the extension expresses the intent most directly.

The test should enable joint configuration on the builder's manager, add a second `PhysicsDefinition` on the same model and delete it at once. `IsInteractiveKinematicsEnabled` must remain true afterwards. It should then delete `builder.Physics` and assert that kinematics is disabled and that `ApplyJointRotation` returns false.